When a VIP player who has already signed in on eight days opens the VIP panel from the hub on a new day, the sign-in panel should keep the eighth (last) day's icon selected and not fail. This case needs guarding so the streak does not run past the end.

The VIP sign-in state lives in PlayerPrefs: "youarevip" marks a VIP, "VIPQD" counts sign-in days, and "VIPQDDAY" holds the day of the month of the last sign-in. The panel has icons up to Icon8. My worry is that on a new day the count goes past 8 and the panel probably looks up a ninth icon that is not there. That would log an error and show no selection. The right behaviour is to stay on the last icon. I still need to check how the panel code picks its icon, and clamp it there rather than reset the streak.

For the test, I set VIP on, VIPQD to 8, and VIPQDDAY to DateTime.Now.Day % 28 + 1. That value never equals today's day of the month, so the panel treats the visit as a new day. I then open the hub and tap Screen_Hub/button_vip. I assert that Promo/VIPQD/Icon8/select8 is shown and that EngineHost.ErrorCount stays 0.